The BelbeLia interop assembly has two faults. Disposing the history-event provider calls into finalization logic the provider doesn't have, so it doesn't behave cleanly. The manager class also doesn't expose the OnDataEvent and OnError events that callers expect on it. Callers need both to work so they can subscribe to data and error notifications.

The event provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). Its doc comment says it runs the provider's finalization logic. The provider has no finalizer of its own, though, so calling Finalize directly gains nothing and is the wrong pattern. Any real cleanup probably belongs elsewhere, and that still needs a look. I'm dropping the Finalize call, keeping SuppressFinalize, and rewording the comment so it says what actually happens.

The manager class, whose CreateHistPVBar is declared as an extern InternalCall, lacks the two events. Its coclass interface MiroliaHistMgr now extends _IMiroliaHistEvents_Event, which declares OnDataEvent and OnError. So the class needs matching public virtual extern events using the same delegate types. A test should check that a handler can be added to and removed from the manager, and that disposing the provider no longer tries to run finalization.